The package list view model no longer builds. It still calls a set of small helper wrappers and old member names for connectivity, bundle values, progress and dialog text, error fields and licence file paths. The rest of the project has moved to the shared platform-support, localiser, bundle and utility APIs. The package tree refresh, the install download and the licence file download should compile again and behave as before: the same progress dialogs, the same offline behaviour, and the same error and update messages. The view model should also use the same calls as the other view models.

Right now the tree refresh clears the old tree through `TreeResetter.Reset(this)`, builds its progress text with `InstallMessages.Get`, parses through `ParseAvailablePackageFile`, and fills the alert from `error.Title` and `error.Description`. The install path and the licence path check connectivity with `ConnectivityChecker.IsConnected(this.platformSupport)` and fill bundles through `BundleExtensions.Put`. They resolve the install location with `InstallPathResolver`. They find the licence destination with `LicensePathFinder.Find(..., ref outputDir)` and copy with `FileCopier.Copy`. None of these line up with the APIs the sibling view models now use. Those use `bundle.Write`, `error.Name`/`error.Message`, `platformSupport.isApplicationInTheForeground` and `LicenseFolders` on the localiser. So the cause is drift: this file calls wrappers and names the rest of the project no longer offers.

I'll map each call to the shared API rather than bring the wrappers back. Bringing them back would keep a second, parallel layer that the other view models have already left behind. Connectivity becomes `this.platformSupport.IsNetworkAvailable`, with the same negation in the install method, so offline still returns silently. Bundle values go through `parameterValues.Write`, keeping the same keys and booleans ("isIndeterminate", "isDownload"). Progress and dialog text comes straight from localiser properties: `SelectingVersion` for the refresh, `GettingServerInformation` for the DRP download, and `GettingLicenseFile` for the licence. The fallback alert uses `Attention` and `InstallUpdates`. Error text uses `Name` and `Message`, as in the entitlement activation code elsewhere.

Tree clearing moves to `PackagesTreeViewDataSource.Clear()`, which needs `MilaTro.Droid.Utils`. `MilaTro.Core.Utils` is also needed, for `LicenseUtils` and probably `LicenseFolders`. The parse step is called through `OnActivityCreated()`. That name is unclear for what is awaited here as the parse result, so I need to check that it really returns the `Error` that the dialog branch expects. The ordering stays as it is. `shouldTreeBeExpanded` is captured before the clear, and the `InstallEntry` counters are zeroed before parsing. `isTreeConstructionInprogress` is cleared before any dialog.

The licence path has the most risk. `LicenseUtils.GetDestinationPathForSharedLicenseFile` takes `out` rather than `ref`, so `outputDir` stays a pre-declared local. The copy becomes `System.IO.File.Copy(result, outputDir)`. I qualify `File` fully because another namespace in scope may define its own `File`, and a neighbouring file already uses a `File` alias for the same reason. The two-argument overload does not overwrite an existing destination. The call sits inside the existing try, so I need to check how a failure there is reported and whether the previous time-recording behaviour still holds. The licence folder argument becomes `LicenseFolders.GetUriV3(this.languageLocaliser)`, and I should confirm it yields the same server location as before.

The install action's third constructor argument becomes `this.platformSupport.SerialNumber`. That only fits if `MultiTypeInstallAction` now takes the device serial in that position rather than a path, so I'll check its signature before relying on it. Anything else still calling the removed wrappers needs the same treatment, and the sibling files are already being moved to these names.

Tests should pin down several behaviours. The refresh resets the counters and the expansion flag before parsing. A non-null error shows its `Name` and `Message`, while the fallback shows the localised update text. When the network is unavailable, the install does nothing and the licence download opens no progress dialog. The install progress bundle carries "isIndeterminate" false and "isDownload" false. A licence download copies the file to the path from `GetDestinationPathForSharedLicenseFile` when that call succeeds and the downloaded file exists.